The lookups read their rows straight from the stored tables. Some tables need more than the lookup's own fields to answer the right question. Accounts must be filtered by kind and by base account. Price tables must be filtered by their type. Services and products must tell a class (title) apart from an item. Grid items must be narrowed to one grid. Without this, those lookups and the "existe" checks return rows from the wrong scope.

Today `Consulta` and `Existe` read every row of a table as the lookup's content type, such as `DadosConsultaContasConteudo`. They then filter only by the typed text or code. The new account lookup has to pick accounts by `ETipoConta` and, when `numeroContaBase` is not 0, by base account. The content classes probably carry none of those fields, so no scope predicate has anything to test. I am adding an optional `escopo` predicate to both helpers. I also need stored row types that extend the content types with the missing columns: `TipoConta` and `ContaBase` for Contas, `TipoTabela` for TabelasPrecos, `Cadastro` for Servicos and Produtos, and `Grade` for ItensGrade.

Subclassing keeps every existing field and still lets each row go back as the lookup's content type. I could widen the content classes themselves, but they are the lookup's public shape, and I would rather not change them for this. `ContaBase` 0 means no base account, which matches the `numeroContaBase = 0` default. Tests should check that an account lookup returns only rows of the requested kind and base. They should also check that `Existe` does not find a code that exists only outside the scope.